The class that holds three load profiles (Lastgang1, Lastgang2, Lastgang3) has two faults. Assigning a profile through one of these properties throws a NullReferenceException when nothing is listening to the container's datachanged event yet. After a profile is replaced, edits to the new profile are never passed on; only the original instances created in the constructor forward their changes. Assigning a profile should work whether or not anyone listens. Changes to whichever profile is currently assigned should always be reported, so views and calculations stay current.

The constructor creates three Lastgang objects and subscribes eventlastgang1/2/3 to their datachanged events. The setters only overwrite the field and then call datachanged directly, with no null check. Assigning before any handler exists crashes. The handlers stay attached to the discarded constructor instances, so a newly assigned profile raises its datachanged into nothing. The three forwarding handlers also call datachanged unguarded. That is harmless only as long as someone is subscribed.

In each setter I detach the handler from the old profile, store the new one, attach the handler to it, and then raise through eventlastgangN instead of datachanged. Guarding datachanged inside the three handlers puts the null check in one place per profile, and the setters inherit it. Only attaching to the new instance without detaching is not enough. The old profile would keep firing, and because the handlers pass the stored field, not the argument, those stale events would wrongly report the current profile. Assigning the same instance again is fine: it is detached and reattached, so it ends up with exactly one subscription. Lastgang itself raises datachanged unguarded in Auslesen and in the List1 setter, so those raises need the same check. Otherwise a fresh profile still throws when it is filled, and tests would still need dummy handlers.

A test should show that assigning a profile with no subscriber does not throw. It should also show that after assignment, changing the new profile's List1 raises the container event carrying the new profile. Finally, it should show that changing the replaced profile no longer raises anything.